The licence types are named inconsistently. The captured work object and the refresh results already carry the Sila prefix, but the route, refresh-status, initialization-status and grouped-coordinator types still use the Velrato prefix. These types should be renamed to Sila so the licensing vocabulary reads the same everywhere.

In the activation reset dialog, CaptureLicenseWork returns a work object. Its Route is compared against VelratoLicenseRoute.Grouped to pick the first sentence of the confirmation message. Nearby code already uses SilaLicenseWork, SilaLicenseRefreshResult and SilaLicenseAuthorityKind, so the route enum is one of the remaining old names. I am renaming the route, refresh-status, local-initialization-status and grouped-coordinator types to the Sila prefix. I am not adding aliases, so the old and new names do not both stay in use.

Every reference has to move at once. That covers the web-seat transport selection, the activation runtime partials (status text, billing terms, replacement planning, sentinel pruning, refresh results) and this dialog. Probably other callers need the same search. Classes such as VelratoActivationRuntime, VelratoWebSeats and VelratoWebSeatRoute keep their names here. The dialog's two messages and its branch logic stay the same. A build with no unresolved names is the main check. A test that covers the grouped and non-grouped dialog wording should still pass.